When the WebView2 authentication window initializes but a later setup step fails, such as loading the extension, the failure goes unobserved. The caller waiting on initialization then hangs or never sees the error. Any such failure should be logged, reported back to the caller as an error, and should close the window.

Inside the initialization-completed handler, once initArgs.IsSuccess is true, the code runs a series of awaited setup steps. The first is WebView2ExtensionHelper.EnsureExtensionLoadedAsync(_webView), and it ends by logging "WebView2 initialization completed successfully". This is an async event handler, so an exception thrown by any of those awaits escapes the handler instead of reaching whoever awaits tcs. Nothing completes the task source on that path, so the caller probably waits forever, and the window stays open in a half-initialized state. The else branch already handles a failed initArgs, but the success branch has no failure path of its own.

I am wrapping the whole success-branch body in a try/catch rather than guarding each call. Any step can fail, and the outcome should be the same for all of them. The catch logs the error and calls tcs.TrySetException with an InvalidOperationException that wraps the original exception. I use TrySetException so it does not throw if tcs has already completed. The catch then closes _window inside its own swallow-all try, so that a Close failure cannot mask the real error. A test should make extension loading throw and check that the awaited task faults with InvalidOperationException carrying the inner exception, and that the window is closed.